On devices whose locale writes decimals with a comma (German, for example), decimal cells in the game's data tables such as "1.5" fail to parse or are read as the wrong value. Table loading and the values read from it should come out the same on every locale, so that players everywhere get the same numbers.

Right now the table loaders call Convert.ToSingle on each decimal cell. Code like Global's game-config lookup and the gift percentages in UiShare and UiWorldActivity call float.Parse with no format provider. Both follow CultureInfo.CurrentCulture. The table files always use a dot as the decimal point. Under something like de-DE, "1.5" can therefore throw or come back as a different number. The fix is to pass CultureInfo.InvariantCulture at every float parse of table data: Tab_ResultRatioFromStar, Tab_HcExchangeRate, Tab_ToyRefreshSetting, the fog density, the refine and percentage arrays, and the remaining loaders. I'm not forcing the thread or app culture globally at startup, because that would also change how UI text is formatted for the player. The existing comments that warn about current-culture parsing have to be rewritten. A null cell still gives 0.

The test switches CurrentCulture to de-DE and runs TableManager.InitTable, restoring the culture in a finally block. It then checks that skill shape 8102's first para reads 1.5f and that equipment-provide-exp 1's first ratio reads 1.1f. This pins both that loading succeeds and that the values are correct.